In a network game, clicking a player's abandon button with the mouse does nothing. The gameplay screen never passes the click to the generic input handling. Clicking it should abandon the local seat on both machines, and if only one player is left the game should end. That needs a test that drives a real click.

The gameplay screen's input handler returns early during QueryState. After that it goes straight into state-specific handling such as Preparing and never calls HandleGenericInput. So a mouse click on a panel's abandon button is probably never looked at. I'll call HandleGenericInput right after the QueryState check and return if it consumed the input. That keeps the menu-query guard first and stops a consumed click from also acting on the board.

To test this I need to feed a mouse click through the input screen from a second test class. The helper that converts a virtual-screen point into viewport pixels and builds a MouseState is currently private to one test file. I'll move it into GameHarness as a public static method and have the old caller use it through a static using. The new test starts a two-machine game and clicks the host's button at 115, 106. It then checks that the host's localPlayer is cleared and that seat 0 is abandoned on both machines while Bob's seat is not. Last, it steps until Bob's field reaches GameOver and checks that both fields are there.